When catalog sync runs without the online licence settings, the sync label on the settings screen can end up showing a stale progress message in place of the service's final answer. The label should keep the service's result. Separately, a settings test leaves delayed billing-screen work behind that then runs during later tests.

In SettingsForm the sync handler builds a Progress<CatalogSyncProgress> that sets _syncBar and _lblSync on every report. It then awaits the sync service and writes result.Message into the label. Progress posts its callbacks to the UI context, so a report can still be queued after the await returns. When it runs, it overwrites the result text. I plan to set a local flag right after the awaited result and check it first in the progress callback, so reports that arrive late are dropped. I prefer this to trying to flush or cancel the posted reports, which the code does not make easy.

For the test, I click _btnSync with a reset database and wait until lblSync starts with "Online". I then pump messages for a while so any queued reports get a chance to run. After that the label must still equal the exact "Online license settings are missing…" message. The bank-details test opens the billing screen, which probably focuses its search box 300 ms after load. I add a 400 ms pump at the end of that test so the focus call runs there and not in a later test's message loop.